The header of this scene host explains the steps it runs but says nothing about the names it gives the objects it makes or where it places them. Stage tests find objects by name, such as "Bottom_Btn_Tap", "Top_Location", "Use_Item0" and "St01_Door". Without the rules written down, test writers have to guess names and positions or dig through the code.

Today the file's header says the host builds each scene's objects and components, fills serialized fields with blank placeholders, applies the values from data/scenes, lays the placeholders out and wakes everything, with the stage's manager last. That is all it says. The naming and placement rules are spread through the code: each word of a field name gets a capital letter, struct members get the struct field's name in front, name clashes are settled, project-class fields are resolved, and array elements are named. The new stage tests depend on several of those names, so the rules need to be written in one place. I am putting them in the header, not in a separate document, so they stay next to the code that applies them. I am changing no behaviour.

The edge cases need exact wording. When two fields give the same name, the UI one, or both, gets its owner's name in front, and a stage field keeps the plain name. An object already made with that name is reused. SpriteController, Swipe, Scrub and a stage manager's fields are named after the field, not the class. A number given in place of an array gives "<Field>_<i>". For places, I will note the "Touch" tag and the collider on stage objects, the 4-pixel grid starting at (60, 1100), close-ups parked at x = 10000 until shown at (0, 0), and the blockers, the fade and the swipe area. I still need to check each rule against the code as I write it. The tests, such as the one that taps "St01_Door" and the one that checks "Bottom_Btn_Right", should keep proving that these names resolve.